After reading data from a newly connected tracker, the IMEI drop-down in the search toolbar should offer that tracker's IMEI when the user opens it. Right now nothing checks this, so the search box could quietly stop listing newly read trackers. The end-to-end reading test should also cover this case.

The existing end-to-end test connects a simulated tracker and waits for txtTrackerID to show "13912345678". It then clicks butReadData on toolStrip1 and waits until lblInfo reports ReadingDataComplete. Last, it checks that the database holds 15 location records for that IMEI. It never looks at the search UI. The user sees the new tracker through the cmbSearchIMEI combo box on the same toolbar. The combo box probably fills its items when it drops down, not when reading finishes, so the test should open it the way a user would.

I will keep the toolbar in a local variable so I can reach both the read button and the combo box. Then I will set DroppedDown on the underlying ComboBox and assert that there is exactly one item and that its text is the tracker's IMEI. Requiring exactly one item also catches duplicate or stale entries. This depends on the drop-down handler running synchronously when DroppedDown is set. If it fills asynchronously, I may need to pump until the count changes.